When the scanner's load delay reads back as 0, the calibration screen shows a communication error ("ld1") and closes the scanner. That stops the operator from opening the load delay dialog at all, so they cannot set or correct the value. The dialog should always open after the scanner is opened.

At present, after OnOpenScannerforCals succeeds, the handler reads the value with Utils_GetLoadDelay. If the result is 0, it treats this as a failed read, in the same way as the motor speed handling. It shows a MessageDialog with ScannerCommumicationErrorString plus " (ld1)", calls OnCloseScannerForCals, and returns. A unit whose stored load delay really is 0, for example after a reset or on a fresh board, can never get into ScannerLoadDelay to fix it. The comment says the dialog accepts values from 501 to 4999, so 0 is out of range but still a value that can be corrected.

I will drop the zero check and pass whatever comes back to sDia.SetLoadDelay. The later steps in the method, including closing the scanner, stay as they are. I am not moving the check into a range warning here. What SetLoadDelay and the dialog's own validation do with 0 still needs a look, as does how the rest of the method handles the result. A test should return 0 from Utils_GetLoadDelay and confirm that the ScannerLoadDelay dialog opens and no communication error appears.